The list-field class in our DL forms code uses local names that say the opposite of what they hold, or say nothing at all. In the Index getter and setter, a flag named `equal` is set to true exactly when Choices and AllChoices differ. The XML doc for Index even has to warn readers that "equal" means "differs". Other locals such as `tmp`, `tmpCho`, `arrCho`, `doubleEquals` and `NumberOfFiguring` are just as hard to read. I want these names and the doc comment to describe what the code really does, with behaviour left exactly as it is. Misleading names make it easy to introduce a bug here.

Today the Index getter in DLListField returns AbsIndex directly in one early case. Otherwise it compares Choices with AllChoices. If both have the same length and every element matches, it returns AbsIndex. If the lengths differ, Choices is null, or any element differs, it looks the selected string up in Choices. The Index setter does the same comparison to decide whether to map `chs[value]` back into AllChoices through FindStringIdx or to use `value` as is. In both places the flag that records a mismatch is called `equal`. So `if(false == equal)` actually means "the lists are identical", which is the reverse of how it reads. The summary comment on Index admits this by saying that "equal" becomes true when the lists differ.

The logic is correct. Only the naming is the problem, so I limit myself to renames and doc edits. I could invert the flag so that `equal` means equal and flip the conditions, but that touches every branch and the ternary in the setter. Any slip there would change behaviour. Renaming the flag to `differs` leaves every assignment and test exactly where it is. `if(false == differs)` and `differs ? FindStringIdx(...) : value` then read correctly with no change in logic. Once the name carries the meaning, the doc comment no longer needs its "equal becomes true" caveat. I keep only the description of the lookup and the {A,B,C}/{A,C} example, which stays accurate.

In FindStringIdx, `tmp` becomes `index`. It is the position of the first match, or -1, and is returned as before. The early return of -1 when allChoices is null stays.

In the copy-from-another-field path, `tmpCho` and `arrCho` are this field's choices and the other list's choices, so I call them `ownChoices` and `otherChoices`. `doubleEquals` is only tested when both arrays have the same length, and it is then true exactly when their elements are identical, which is what `sameChoices` says. In that case the code copies `list.Index` and returns true. `NumberOfFiguring` starts at -1 and is incremented on every match of `value`, so after the loop it counts matches beyond the first. `extraMatches` names that directly. The existing comment about starting at -1 needs its identifier updated, and the `> 0` duplicate check stays as it is. I leave the logged message text, including its "filed" typo, untouched. Editing it is not part of a rename, and something may match on the log text.

Edge cases stay as they are because no condition or bound changes. Null Choices still counts as differing in the getter. In the setter the comparison only runs when `null != chs && value < chs.Length`. When lengths differ the loop is skipped and the flag is set in the else branch. All of these are local variables. Nothing outside the method sees their names, so no other file needs to change, though I will grep for any stray references in comments elsewhere.

Tests should pin down the current behaviour so the rename cannot drift. With AllChoices {A,B,C}, Choices {A,C} and AbsIndex 2, Index should be 1. With identical arrays, Index should equal AbsIndex. A selection missing from Choices should give -1. Setting Index to 1 on the subset should make AbsIndex 2. Copying from a list with the same choices should copy Index. Copying where the value appears twice should still take the first position and log the duplicate error.